Every scripted UI test has to begin with "wait 1" before its first click, just to let the home screen settle after login. This is noise that every new test must copy. Scripts should be able to start clicking as soon as the session opens.

Right now each script passed to Play.As or Play.Start opens with "wait 1" before the first click. That includes the two shop scripts here, which open BtnShop and then btnHalo. The reason is probably that the player starts running commands before the home screen is built and its startup data has arrived. A click sent too early would find nothing, or would open a panel with empty data. I could hide the wait in a shared prefix helper, but that still puts the burden on the script. It is better for the startup path itself to finish settling before it hands control to the commands. Then the scripts describe only user actions, and I can drop the leading "wait 1" from every test.

Waits later in a script are a different matter. The "wait 1" after btnClose, the wheel's "wait 14", and the mini-game's "wait 0.5" cover animations and timers, so they stay. The harness and runner startup still need a look to confirm where the settling should happen. The tests should show that the first click lands and that each show captures the same content and Tips text as before, such as the shop prices and the halo purchase.